When the content group combo box changes, the enable checkbox keeps the checked state it had for the previous group. The topic list and symbol grid may also not refresh cleanly. After switching to another group such as "Alpha", the checkbox should show that group's own state, only that group's topics should be listed, and the grid should be empty. Today the form can show an "enabled" state that the selected group does not have.

In the existing test, clicking `check` sets `enabled` to 1 for both `globalTopic` and `hubTopic` in `stock_topic`. Switching `comboBoxContentGroup` to "Alpha" probably reloads the topic list. But the checkbox seems to be set only when the user clicks it, not when the group changes, so it keeps showing checked for a group whose topics were never enabled. The fix belongs in the group-change handling: clear the grid and recompute the checkbox from the new group's topics. Setting `Checked` from code will probably fire the same handler as a user click. That handler must be guarded, or the refresh itself would write to `stock_topic`.

I extend the test that already enables the topics. After the click, it selects "Alpha" through `reader.Ui`. It waits until `Topics` is exactly "Alpha Softs" and `GridSymbols` is empty, then asserts that `check.Checked` is false. This pins down both the stale checkbox and the leftover grid rows.